Deal details on mobile show a USD volume of zero, because the deal's base-to-USD conversion rate is never passed along. This applies to both full deals and light (closed-position) deals. The server now sends the rate at which the symbol's base asset converted to USD when the deal filled. We want the deal's filled and closed USD volumes computed from that rate, so users see real figures.

Right now the light deal message has no conversion-rate field, and neither does the full deal message. ProtoDealToDealTranslator hard-codes decimal.Zero for the base-to-USD rate. So whatever derives FilledUsdVolume and ClosedUsdVolume from that rate probably comes out as zero. LightDealTranslator rebuilds a ProtoDeal from the light message, so the rate has to travel through that path as well. I'm adding an optional double field to the light deal, as member 9, and to the full deal, as member 18. Each follows the nullable backing-field pattern with ShouldSerialize/Reset methods, like DealType.

The optional form matters for a few reasons. The translator can tell "not sent" apart from a genuine value and keep zero as the fallback, instead of silently reading a default. Logging can skip the field when it is absent, so I'm adding it to both Log builders with its ShouldSerialize flag. LightDealTranslator copies the rate into the ProtoDeal it builds. That makes the full-deal translator the one place that reads it.

One edge case: an older server that never sets the field still yields zero, which is the same as today's behaviour. A test should pin the whole conversion with a closing deal: filled volume 100,000, closed volume 50,000, rate 1.1234. The expected USD volumes are 1,123.4 filled and 561.7 closed, so the test also fixes the lot and cent scaling.